The clearing methods in the player events code carry casts that do nothing. Each loop walks a delegate's invocation list with an already typed loop variable (Action, Action<int>, Action<Vector3, Quaternion> and so on), then casts that variable to the same type again before unsubscribing it. This adds noise, draws redundant-cast warnings from the IDE and makes each near-identical method harder to scan. I want these casts gone across the event classes, with the same behaviour kept: every handler is still unsubscribed when a clear method is called.

Each clear method in this file follows one pattern. Inside a block, presumably a null guard on the event, it walks the event's GetInvocationList() with a foreach whose loop variable has the event's concrete delegate type. Examples are Action<int> for OnChangeCharModel, Action<float, float, float> for OnChangeCharColor and Action<RENDABEXChatMessage> for OnQuarerexChatMessage. Each entry is then removed with -=, but the right-hand side is cast to the type the variable already has, such as (Action<int>)i or (Action)action. That cast changes nothing.

The reason is how foreach works in C#. GetInvocationList() returns Delegate[]. When the loop variable is declared with a more specific type, the compiler already inserts an explicit conversion from Delegate for each element. By the time the body runs, the variable is statically typed as the delegate type, and -= accepts it directly. The inner cast only converts an Action to Action. The fix is to drop it and leave the variable as it is.

The code itself offers two other options, and I am not taking either. A few other event classes walk a Delegate[] with an index and cast each element, and all of those cast through object first. I could move everything to that form, but it needs the cast to stay, so it adds code rather than removing it. In those files the right step is to drop only the needless object hop and keep the direct delegate cast. The other option is to set each event to null in one line. That changes the style of every method and could depend on where each member is declared, which I would need to check per member. This task is cleanup with no change in behaviour, so I keep the loops and only remove the redundant cast.

On edge cases, behaviour does not change. If an entry in the list were somehow not of the declared type, the foreach conversion would throw InvalidCastException before the body ran, exactly as it does now. The removed cast was never the operation that could fail. Changing the event while looping stays fine, as the existing comments say: GetInvocationList() hands back a copy, so unsubscribing does not disturb the walk. If a handler is subscribed twice, it appears twice in the list, and each pass removes one copy, so both copies still go. The null-guard blocks around each loop are unchanged.

The same cleanup belongs in the sibling event classes in the PlayerEvents namespace: the Android screen, connection and network status, annotation media, text chat, teleport request and login/meeting events. In the index-based classes for visit points and world ground and minimap state, the object double cast should shrink to a single delegate cast. Further files in the namespace probably follow the same pattern and still need a look. Nothing outside these methods should need to change, since their signatures and the event declarations stay the same.

A test should pin down the behaviour that must survive. Subscribe several distinct handlers to an event, plus one handler twice, and call the matching clear method. Then raising the event, or checking that it is null where that is observable, should show that no handler runs. A second case calls clear when nothing is subscribed and confirms it does not throw. One such test per delegate arity, covering Action, Action<T> and a multi-parameter Action, is enough, because every method shares the same shape.